The screen for modifying data without a document (FrmTramModDatosSinDocRCE) has no test for the "Visualizar" action on a family change. Nothing checks that clicking it opens the family list, shows both the new and the current data of the relative, reports the count, and leaves the screen usable afterward. A regression there would go unnoticed until a clerk hit it. We want a screen-level test for procedure LM240912001. It should confirm the list opens next to the screen without blocking it, that its rows match the stored data, and that it closes cleanly with no unexpected messages.

The screen tests already cover several procedures on these screens. The latest one checks the IdCalAnterior/IdCalSolicitada and permanence fields after a save, but nothing touches the family-change path of FrmTramModDatosSinDocRCE. Once the procedure is found, clicking the "Visualizar" cell of dgvDatosMod opens FrmListarFamiliarModRCE. The comment I'm adding states that this list opens beside the screen, not as a modal dialog. That means the Pantalla.Ejecutar dialog hook won't catch it. Instead I find it in Application.OpenForms and read it while it is still open.

I drive the click the way the other tests do, by invoking the private dgvDatosMod_CellContentClick with a DataGridViewCellEventArgs for the Visualizar column on row 0. The screen starts from a procedure search, so the hook answers FrmTramiteBuscar with cmdAceptar_Click, and other prompts get DialogResult.Yes. In dgDocuAdunt I look up cells by DataPropertyName rather than by column index, since the designer's column order is probably fragile. For each row I join the new relationship and the new and current values of name and country of residence: sDescripcionPaN, sNombreN, sNombre, sIdPaisResidenciaN, sIdPaisResidencia. I also read the count shown in label1.

The test pins three things. There is exactly one row, "HIJO MATEO MATEO JOSE PER ESP", and the count reads "1". After cmdCerrar_Click the main form is still visible, which shows that closing the list does not close or hide the screen. Propios(vistos) is empty, so no unexpected messages appeared. The fixture data for LM240912001 probably needs checking so that this relative, with the new name MATEO versus the current MATEO JOSE and residence PER versus ESP, exists in the test database.